The IL2CPP interop wrappers in the item and combat code are noisy in ways that add nothing. Void methods store the result of il2cpp_runtime_invoke in a local that is never read. Null arguments and nullable returns carry casts the compiler can already infer, such as `(void**) null` and `(IItemFacadeManager) null`. This clutters the code and causes unused-variable warnings. Clean these wrappers up so they read plainly, and keep their runtime behaviour exactly as it is.

In HealPotionCompensation, RefillHealPotion calls il2cpp_runtime_invoke and assigns the returned IntPtr to a local `num`. Nothing ever reads that local, because the method is void and the only thing that matters afterwards is `exc`, which goes to Il2CppException.RaiseExceptionIfNecessary. The args parameter is passed as `(void**) null`. The field getters for _itemFacadeManager and _addShortcutInteractor return through a conditional with an explicit cast on the null branch. The other branch is a `new` of the same type, so C# already infers the type, and the cast is pure noise.

The fix is to drop the unused assignment and call il2cpp_runtime_invoke as a statement. I pass plain `null` for the args pointer and remove the redundant casts in the ternaries. I keep the `out exc` and the exception check exactly as they are, since that path is the only way native failures reach managed code.

I am not changing the pointer arithmetic over il2cpp_field_get_offset, and I am not changing the setters. The same pattern appears in ItemRestock, IDropItemUseCase, SureToDropItemInteractor, IItemFacadeManager, IItemInformation, ICursoredItemList and OutputShortcutData. I clean them in the same pass. Where a wrapper actually uses the return value, as in the getters that wrap or unbox the result, I keep the `result` or `intPtr` local and only simplify the null argument.

This is purely syntactic. A good test confirms that the project still compiles without the unused-local warnings. Existing behaviour tests should also pass unchanged. In particular, calling RefillHealPotion must still surface a native exception as a managed one, and a zero field pointer must still make the getters return null.